The hatch properties on our drawing entities (HatchStyle, HatchStyleType and HatchPitch) look up style defaults, style types and nearest style IDs through a standalone hatch style table. They should use the hatch style table that the application holds, so that every entity agrees with the hatch definitions the application actually has loaded. This has to happen consistently across all shape entities, and the user-visible hatch behaviour must not change: default pitches, the unset-pitch fallback and nearest-style selection all stay the same.

Right now every hatch accessor calls HatchStyles.GetHatchPitch, GetHatchStyleType and GetNearID directly. Setting HatchStyle resets the pitch to that style's default. The HatchStyleType setter picks the nearest ID for the type at the current pitch. It refills the pitch from the default only when the ID is above 0 and the stored pitch is below 0.1. The HatchPitch getter falls back to the style default below 0.1. The HatchPitch setter stores the value and then re-derives the style through GetNearID from the current style and pitch. None of that logic is the problem. The problem is where the table comes from, and I want these lookups to go through the application's copy.

The narrowest fix is to qualify each call as Application.HatchStyles and leave the surrounding logic alone: the Backup calls, the 0.1 threshold, the ID > 0 check and the order of assignments. I could pass the table into each entity or cache a reference on the primitive. That would add state and lifetime questions that these thin property wrappers don't need. Going through Application at each call keeps every lookup current. One edge case matters: Application.HatchStyles must already be set up whenever an entity's hatch property is read or written, including during load. I still need to check that initialization order.

The same swap has to happen in the other shape entities (the circle-like one, Rectangle and the rest) so none of them keeps using the bare table. I should also search the project for any remaining unqualified HatchStyles uses. Tests should check four things: setting HatchStyle yields the table's default pitch; a type change with pitch below 0.1 fills the default; the HatchPitch getter falls back correctly; and setting HatchPitch selects the nearest style ID, all read from the application's table.